When several users ask GetAutoNo for a number at the same time, two of them can be handed the same number, because the counter is read and then saved without any check. Numbers must never repeat. A number whose counter could not be saved should not be given out.

Today GetAutoNo reads the JobNo row for the prefix and apply date and works out the next number. In case "1" it then overwrites Counter with the new value, with nothing checking that the row still holds the value just read. Two users can read the same counter, both write the same new value, and both get the same number. ExecuteWithTransaction also takes a bare connection and puts its error into a local that is never used, so the failure's message never reaches cBreakCode, and sAutoNo is returned anyway.

I'll make the update conditional: it only succeeds if Counter still equals myRec[2], the value just read. ExecuteWithTransaction will treat zero rows affected as a failure, take the SqlBaseLib so it can set SetErrorMsg, and on failure GetAutoNo clears sAutoNo. A losing caller then gets an empty string instead of a duplicate. I'm choosing this optimistic check over locking because it needs no change to the connection handling. Two callers that both find no row can still collide on the insert, and that probably fails as well and now returns an empty string. The test runs four threads with their own StorageSql, 40 calls each, and checks that the non-empty numbers are all distinct.